The SAML 2.0 protocol class for the new encrypted identifier uses the element name "NewEncryptedId", but the specification spells it "NewEncryptedID". Because of this, real ManageNameIDRequest messages are not recognized, and the XML this class emits does not conform to the specification. Both reading and writing should use the spec's spelling.

Right now `IsValid` accepts an element only when its `LocalName` equals "NewEncryptedId" in the `urn:oasis:names:tc:SAML:2.0:protocol` namespace. `GetXml` creates a `samlp` element with that same local name. The SAML 2.0 protocol schema names the element NewEncryptedID, with a capital D, matching NameID and EncryptedID. So a conforming message from a peer fails `IsValid`, and whatever `GetXml` produces would likely be rejected by a strict consumer. The fix is to use the correct spelling in both places so that parsing and serialization agree. I'll keep the exact, case-sensitive `Equals` comparison. Matching case-insensitively would hide the typo rather than follow the schema.

If anything else refers to the old spelling, it would go stale. That could be a constant, a parser dispatch table, or an XPath in another class, and I still need to search the project for "NewEncryptedId". Tests should check three things. First, `IsValid` returns true for a NewEncryptedID element in the protocol namespace. Second, it returns false for the old "NewEncryptedId" spelling and for the right name in the wrong namespace. Third, an element built by `GetXml` passes `IsValid`, which proves the round trip.